The database-creation path chooses between a language-specific creation script and a generic fallback, but the two candidates live in variables named script1 and script2. Those names hide which file is the localized one and which is the default. The goal is for a reader to see that right away, while the selection logic and the resulting behaviour stay exactly the same.

Right now the code builds two paths in the scripts folder returned by ProductInformation.GetPath. The first is ppe_dbcreate.{ResourceUtils.Language}.sql and the second is ppe_dbcreate.sql. It starts with script set to the second one and switches to the first only if System.IO.File.Exists finds it. The comment above already explains the preference: for language "de", ppe_dbcreate.de.sql is tried first. The names script1 and script2 point the other way, though, because "1" looks like the first choice while "2" is actually the initial value. That is easy to misread.

I'll rename them to localizedScript and defaultScript and leave everything else alone. That keeps the paths, the File.Exists check, the fallback order and the call to SQLUtils.CreateSQLDatabaseInstance unchanged. I'm not restructuring it, for example into a ternary or a helper, because the goal is only readability. Both variables are local, so nothing else needs to change. A test here would only confirm existing behaviour: the localized script is used when it exists, and ppe_dbcreate.sql is used otherwise.